Two workflows crash on incomplete data. "Twórz fakturę przyłącza" fails when the work order's project has no "Umowa" task. "Przenieś zał. z przyłącza" fails on an e-mail when no trade document is selected in the context. Both should finish quietly instead. The invoice should still be created with an empty contract number, and the attachment copy should do nothing. The test suite should prove both cases.

Today the invoice builder adds the line "Wg Umowy nr " plus the Nazwa of the project's "Umowa" task. It casts that feature and dereferences it directly, so a project without the task throws. The attachment action reads Features["DokZlecenie"] straight off the context's DokumentHandlowy. That getter returns null when nothing is selected, so it throws too. The fix I want is the smallest one: a null-conditional at both spots. For the invoice, the contract number just comes out blank and the rest of the description is built as before. For the e-mail, a null work order already falls past the existing `if (zlecenie != null)` check. I'd rather not refuse to build the invoice without a contract, because the missing contract shouldn't block billing. Separately, the RW lookup has the same kind of gap: with no RW document, dokumentRW stays null and the loop over its Pozycje would fail. I'll return null early there.

For tests, I'll add a case to the existing suite. It takes the ZlA work order, sets the project's "Umowa" feature to null, and runs the action. It then asserts that DokZlecenie points back to the work order, that the first description line is exactly "Wg Umowy nr ", and that there are still 4 lines. In the attachment test, I'll invoke the action on mail 3060 once with no context rows and assert the mail's AttachmentSet is still empty. Then the existing copy with document 3040 runs unchanged.